The text description of the current scene lists every enabled UILabel. That includes labels the game has hidden by moving them off screen or scaling them to nothing, such as spin-wheel text or buttons parked outside the view. Tests that read this description therefore see text a player cannot see. The description should list only labels that are actually on screen. It should also report how the failed panel's buttons are scaled, so tests can check that tall screens shrink them.

Today the label loop in the scene description keeps a label if it is enabled, has no LevelElement component on its own object, and is not any level's LevelLabel. Nothing looks at where the label sits or how it is scaled. The game hides a lot of UI by moving it off screen or setting its scale to zero rather than disabling it, so those labels still appear in the output. The wheel tests, for example, expect BtnGetPrize at x 15 when there is no prize to collect.

I want a small helper that treats a transform as visible when its lossyScale.x is non-zero and its position, projected through Camera.allCameras[0].WorldToScreenPoint, falls within 0..Screen.width and 0..Screen.height, with both bounds inclusive. Using lossyScale catches a parent that has been scaled away, which a check on localScale would miss. The label loop still excludes each level's LevelLabel. The old GetComponent<LevelElement> test can probably go. A label on a level object that is not its LevelLabel would then be listed whenever it is visible, and that needs a look against the level scenes. The helper assumes at least one camera exists and only looks at the x scale, so both points are worth confirming on the scenes where it runs.

Separately, for every FailedPanel I add a line with the x localScale of its "Buttons" child, because the add-time button shrinks on tall screens. Tests should check that off-screen and zero-scale labels drop out of the output, that on-screen labels stay, and that the failed-panel scale line matches the screen shape.